The scripts hold references to the "Main_maneger" and "Scripts" scene objects in fields named `mg` and `mgs`. These names say nothing about what they hold, so the code is hard to read. Give them descriptive names everywhere, without changing any behaviour.

In move_go_3d, Start looks up "Main_maneger" and stores it in `mg`, then reads its mang_crip into `main_cf`. It also looks up "Scripts" into `mgs` and reads WorkerInGame from it. The same `mg` pattern is repeated across move_go, player_control, the piece controllers and WorkerInGame, and `mgs` in all of them but the piece controllers. In WorkerInGame, `mgs` actually holds "Canvas", which shows the names are misleading and not just terse. The fix is a plain rename: `main_obj` for the manager object, and `scripts_obj` for the "Scripts" object here. Where the looked-up object is "Canvas", it gets `canvas_obj` instead, so a single shared name isn't forced onto different objects.

These are private, non-serialized fields, so renaming them doesn't disturb inspector data. The lookup strings stay exactly as they are, misspelling included, because the scene objects are named that way. Nothing should behave differently. The test is simply that the project compiles and Start still resolves `main_cf` and `ingame`. Any leftover `mg` references in other scripts still need a look.